Changing the item in the lines grid's item-code editor only marks the form as changed. Nothing reacts to the new item the way the CloseUp and Leave events do on the same editor. The line should be handled through the same shared item-change logic as the matching editor on the inventory kit form, so both screens behave alike.

Today GrlCboItemCode_EditValueChanged just sets hasChanges = true. Its sibling events on the same editor already delegate: CloseUp goes to OnCloseUp_CommonComboBox and Leave goes to OnClosed_Common. The inventory kit form probably wires the same three events of its item editor to three shared handlers in the same order, though that wiring still needs a look. In this class the second shared member is OnFormClosing_Common. Nothing else in the class calls it, so it is probably the intended value-changed handler. Its name is misleading, and why it has that name is unclear. I route EditValueChanged to it and leave a comment that explains the mapping, so nobody "fixes" it back later.

Dropping the direct hasChanges = true is a risk. I need to confirm that OnFormClosing_Common marks the form dirty itself, or the unsaved-changes prompt could stop firing. I also need to check that it tolerates being called while the grid is loading or when the value is cleared to null. A test should change an item in a line, then check that the line is refreshed from the new item and that the form still reports unsaved changes.